When a user's last remaining claim goes away, for example because it is reassigned or deleted on the server, its pin stays on the map after a refresh. The map then shows a claim the user no longer has. Refreshing down to zero claims should leave the map empty, the same way that dropping from several claims to fewer removes the stale pins.

In MapPage, PlotClusters returns early when _claimClusters is null or when its Count is 0. When a refresh leaves no claims, the cluster list is probably empty rather than null. So the method exits before it builds the new ClaimPin list, and before it replaces whatever is on the map's Pins. The pins from the last plot stay put. Whenever there is at least one cluster, the method goes through its normal replot, which is why only the drop to zero misbehaves. I'll narrow the guard to a null check only. An empty cluster list then flows through the same path and plots an empty set. I'd rather not add a separate branch that clears Pins, because it would repeat whatever clearing the normal path does. I still need to check that the rest of PlotClusters handles an empty list, such as any camera fitting or bounds work over the pins.

For the test, I'll sign in a fresh user with one server claim assigned to their alias. I'll find the Map control in the current MapPage and wait for one pin. Then I'll remove the claim from the store, run RefreshClaimsCommand on the main thread, and assert that both AllClaims and Pins reach zero. The claim is removed again in a finally block so other tests aren't affected.